Safety caps on the `while` loops across the interaction, stacking, save and physics helpers are hard-coded numbers: 10, 100 and 999. They are scattered and easy to get out of step. I want them defined in one shared place so they can be tuned together without changing loop behaviour.

In `InteractionManagerService`, two loops carry literal caps. The vertical cast retry loop stops when `retryCount` reaches 10. The solver loop that finds a stack position stops at 100. Elsewhere the same idea repeats: the child-object walks and parent climbs in `InteractiveObjectHelper`, `StackData` and `StackableComponent` use 100. The ID generation in `BDHSaveManagerHelper` and the two swap sorts in `PhysicsHelper` use 999. I group them by purpose into three shared limits under the common constants: one for the vertical cast retries, one general iteration limit, and one for calculation-heavy loops. A single limit would either starve the sorts or let the cast retries run far longer.

The values have to match the current literals. The comment above the vertical cast loop still says it is limited to 10 tries, and other comments mention caps of 100 and 999. I keep each comparison operator as it is, including the `<=` in the visual-height walk. A test should check that each loop still ends after the same number of iterations as before.